In the change-password form, leaving the username box gets the check backwards. A name another user already has is accepted, and a free name is flagged as an error. Taken names and empty names should be marked, and free names should pass, so two logins cannot end up sharing a username.

In textBox1_Leave, the branch after the one that clears errorProvider1 runs the focus-and-error path only when Back_Query on the login table for that username returns "error". Back_Query probably returns that sentinel when no row matches. So the check fires for unused names and stays quiet for names already in the table. The comparison is simply inverted. I could replace it with a count query, but keeping the existing Back_Query convention and flipping it to `!= "error"` is the smallest fix and stays consistent with the rest of the class.

Flipping it has a catch. An empty name, which was probably flagged before only because no row matched, would now pass. So I add an explicit empty-text check to the same condition. What the earlier branch accepts still needs a look; it probably covers the user's own current name.

The test should add a second login row ("sara"). It should then pin that an empty name errors, "sara" errors, and an unused "ali2" clears the error, before restoring "ali" for the password steps.